FreebieEventProfile has unclear local names. A generic "str" holds the language code in the getter. A single-use temporary, "objectField", wraps the "title" lookup in LoadFromJson. The code should read clearly with behaviour unchanged, matching the naming cleanup going on across the other menu and controller classes.

In FreebieEventProfile, the language getter works out a lowercase code. It uses LocalizationController.currentLangage when that is set and falls back to the English code when it is null or empty. It logs the result and returns it, all through a variable named "str" that says nothing about what it holds. Renaming it to langCode matches the "LangCode" label already in the log message. In LoadFromJson, the JSONObject from GetObjectField("title", JSONObject.Type.NULL) is stored in a local only to call ToDictionary on it right away. Folding that into one expression that assigns _titleAllLang removes the noise.

I'm only renaming and inlining. The fallback, the lowercasing, the log call and its format string all stay as they are. The field lookup, the isActive default of true and the Rewards initialisation stay too. Whatever ToDictionary does with a missing title is unchanged. A test only has to confirm that the language code and _titleAllLang come out the same as before for the same input.